When the game starts, nothing connects it to its services. The app store never gets its products, so purchases cannot work, and the game never logs in to its server, so server-backed features like cloud save, news and server time stay unavailable. At startup the game should start the store and log in. A brand-new device that has no stored ID and no platform sign-in (such as Steam) should get an account of its own, and later starts should reuse it. If login fails, the game should carry on offline.

Right now `Start` only runs `TimerController.Run()`. Nothing calls `IAPController.Initialize()`, so its controller stays null and `Purchase` just shows the "unavailable" popup. Nothing logs in either, so `PlayFabClientAPI.IsClientLoggedIn()` stays false. Because of that, `PFCloudSave.AttemptSaveWithoutDelay` returns early, and `PFServerTime.TimeInitalized` never becomes true.

I'll add a `StartServices` step to `Start`. It initializes the store first, because the store doesn't depend on the server. Then it chooses how to log in. If `GameData.CustomID` is empty and `PlatformController.DeviceID()` is all zeros, there is nothing to identify the player by. In that case I create an account with `LoginWithCustomID` and `CreateAccount = true`, using a fresh GUID. I store that ID and save PlayerPrefs only after the server accepts it, then hand over to `PFAuthController.PlayFabAuth(true, ...)`. In every other case I call `PlayFabAuth(false, ...)` directly. I'd rather keep `PFAuthController` as the single login path than duplicate its logic here. Its meaning for the boolean still needs a check, but it probably marks a first login.

On failure, the error goes to `Analytics.LogPFError("Auth-NewCustomID", ...)` and a warning is logged, and the game keeps running offline. Because the custom ID is stored only after success, a failed first attempt simply tries again on the next launch rather than leaving behind an ID with no account.

Tests should cover three cases. A fresh device with an all-zero device ID takes the account-creation path exactly once, and the second start goes straight to `PlayFabAuth`. A failed creation leaves `CustomID` empty. The store initializes no matter how the login turns out.